Several helpers in the data extractor use terse or misleading names: `GetElementName(ElementId? s)` in GetGrids, with a local `i`. They make the code hard to read and review. I want descriptive parameter and variable names across these helpers, with no change in behaviour.

Right now GetGrids.GetElementName takes a nullable ElementId named `s`. It stores its numeric value in `long? i`, returns null when there is no value, then builds a fresh ElementId and returns an anonymous object carrying the ScopeBox name. The single-letter names say nothing about what flows through the method. A reader has to trace `i` to see that it is the raw id value. I rename `s` to `elementId` and `i` to `idValue`, and keep `id` for the rebuilt ElementId. The same treatment goes to the matching helper elsewhere (`monitoredElementId`), to the `IsValidElementId` extension, and to the other oddly named locals. I also fix the `UsedBuildInCategoriesFilter` misspelling at its call sites, which needs its declaration renamed too.

This is a rename only, apart from dropping a redundant `(ElementId?)` cast and a no-op `.Select(m => m)`. The null check, the early return and the unchecked `doc.GetElement(id).Name` stay exactly as they are, so an id with no element still throws. Nothing new needs a test. Existing extractor tests should pass unchanged, and a clean build confirms that no caller still uses the old filter name.